The CALVOBEX language code, which now lives under the Ralvenia.Wpf.Common namespace root, does not build cleanly. Stale or unused namespace imports and ambiguous type names cause errors and warnings. The VB implementation files and related DotNet files should compile cleanly and leave no dead imports behind.

This VB implementation file imports the ActiproSoftware LL parser namespaces and several DotNet namespaces. One of these is DotNet.Resources, and nothing in the file appears to use it. Elsewhere in the namespace move, some files still import or declare the old CALVOBEX root, and types such as SimpleName, QualifiedName and NamespaceDeclaration are probably ambiguous. Modifiers is also referenced under Ast.Implementation when it lives in Ast. For this file, the fix is only to drop the Resources import. The Ast, Ast.Implementation and DotNet.Implementation imports stay.

I prefer deleting the import over keeping it and suppressing the warning. Before deleting, I need to check that no type from Resources, for example a string resource class, is used anywhere in the file. If one is, removing the import breaks the build.

The sibling files need their own fixes: aliases that pin SimpleName and QualifiedName, and updated namespaces. The real test is that the whole project compiles with no unused-using or ambiguity diagnostics.